The desktop tests for the external patient panel repeat the same block several times: open Jane's or Rick's context menu through the page script, reach into the handler's private components to find the menu, close it, and click an item. The "new call" test also rebuilds the note-editing steps that the messaging tests already have. These copies can drift apart, and a change to how the menu or the note editor is driven would need fixing in several places. I want each step written once and shared, with every test behaving exactly as it does now.

Three places open the external patient's context menu. The discharge test does it for Jane, the new-call test does it for Jane, and the superbill/full-note test does it for Rick inside a `click` lambda. Each one runs `cyviRix.ExternalPatient.ShowContextMenu('<stay>', 5, 5)` through `Run`. Then, on the UI thread, it reads the private `components` field of `ExternalHandler` by reflection, takes the last `PrmContextMenu`, calls `Close()` and `PerformClick()` on the named item. The copies differ only in the stay Guid and the item name. That makes them a private static helper in this class, taking the panel, the stay and the item.

One small thing to decide is which control to marshal onto. The copies use `Ui.On(desktop, ...)`, but the helper has only the panel. The panel lives on the same desktop thread, so `Ui.On(panel, ...)` should behave the same. I keep the close-before-click order, because a chosen item closes the menu before it acts. I say that in the summary so nobody "simplifies" it away.

The new-call test then waits for any modal form, fills `textNote`, clicks `buttonOK`, and waits for the editor to go away. The messaging tests already have `SaveNote(FormMessage, string)` for this: it waits for the modal `FormMessageNote`, writes the text and clicks OK. It is private there, so I make it `internal` and call it as `Messaging.MessageFormTests.SaveNote(form, "Call Jane back")`. That is better than copying a third version. One difference needs checking. The inline code found the editor as any modal form, while `SaveNote` casts to `FormMessageNote`. For `buttonNote` this should be the same dialog. Whether `SaveNote` also waits for the editor to close before returning still needs a look, because the assertions that follow read the saved message. If it does not wait, the test could race.

The same cleanup shows up elsewhere. A demographics test closes the desktops and the debug window with its own loop over `Application.OpenForms`. `DebugWindowTests.CloseAll` already does this carefully, one form at a time, to the end, because Mono's UI threads do not bear closing at once. I make `CloseAll` internal and call it there. That also gives that test the safer shutdown order.

Keeping a reflection-based lookup instead of opening the field is intentional. I do not want to change production visibility just for tests. Writing the reflection once also means a rename of `components` breaks the tests in one place.

No new tests are needed. The existing ones are the check: discharge still sets `DischargeDate` to today for Jane, the new call still creates a `TCMessageType` message with the note, and the Rick lambda still counts superbill and full-note forms per item. All of them should pass unchanged. Running the demographics test should confirm the shared close routine leaves no desktop or debug window open.